When a portable (WPD) device is activated in the importer, the browser has no folder tree to show for it. The file system and scan-for-media models also need that tree right after activation. Without it, the device's folders and files cannot be browsed or scanned the way other sources can.

Today the WPD model's Activate casts the incoming device to WpdDevice and clears SourceModel. It then calls SetDeviceState with an empty string and hands off to base.Activate. Nothing gives the model a TreeShellProvider for the device. Yet the view shows the tree when the empty state is announced, and the file system and scan-for-media models use it as soon as Activate returns. So I need a tree provider for portable devices. It has a synthetic root holding one drive node for the device, with folder nodes built from the device's folder objects and the file objects filed under them, all read from the device in one pass.

Order matters here. I build the provider after ClearAll but before SetDeviceState, so the provider exists before the empty-state announcement and before the base call. I pass true for the check-box flag. The provider needs the device assigned before it reloads its root. A test should check that TreeShellProvider is non-null when SetDeviceState fires. It should also check that a device with nested folders gives one drive node under the root.